The test host that runs the program's window on its own thread only works for the first start in a test process. Tests that stop the program and start it again, for example to check that saved settings come back, cannot reach the new window. On Mono, work sent to the window thread goes to the first UI thread, which no longer exists after a stop. Every start, including a restart, must be reachable from tests.

Today ProgramHost keeps the window thread's SynchronizationContext, which it captures in Form.Load, and OnUi uses Ui.Send to run code there. That code has to run there because My.Forms is per thread. On Mono, though, WindowsFormsSynchronizationContext sends to the first UI thread of the process and not to the thread that captured it. After ProgramHost.Stop that thread is gone, so a second Start hands out a context that no longer reaches the live window. The new restart tests, such as the one checking that figures saved at exit come back and the setup save/reload test, depend on this working.

I want something bound to the current thread itself. A Control created in the Load handler, with CreateControl so its handle exists on that thread, gives exactly that: Control.Invoke marshals to the thread that owns the handle. I create a fresh one on every start, which matches the per-thread My.Forms. OnUi keeps the same shape. It wraps the action so it catches the exception and rethrows it with the "on the window's thread" message. Invoke needs a delegate, so I pass a New Action. The new tests pin the behaviour down: values set, saved, then read back on a second Start in the same process. Separately, Form1 must stop hiding setup at start when no PBX address is set, so setup stays visible for that test.